When a vehicle sync prunes vehicles that are missing from the server's list, a vehicle created on the device (such as a hired van) is never in that list. It and its inspections must survive the sync, and a test should keep that from regressing.

Vehicles can be saved through `Vehicles.SaveAsync` with `isLocallyCreated: true`. A sync then calls `RemoveUnlinkedVehicles` with the server's list to drop vehicles the server no longer links. The risk is that this pruning treats a device-made vehicle like a stale server one and deletes it, possibly taking its inspection records with it. I expect the pruning already honours the locally-created flag, but that still needs a look. If the new test fails, the fix belongs in the pruning code, not the test.

The test saves a local vehicle with asset 7 in organisation 5 and records an inspection for it. It then syncs with a server list holding only asset 1 in the same organisation. Using a non-empty list in the same organisation means an "empty list, do nothing" shortcut or an organisation filter cannot make it pass by accident. The test checks both that `SelectVehicleByIdAsync(7)` still returns the vehicle and that `SelectByAssetAsync(5, 7)` still holds exactly one inspection. Checking both catches a cascade that keeps the vehicle but loses its inspections.